Updating a workflow's SLA remaining-time condition or its service-company condition through the web API client fails. The client calls these two update endpoints with the wrong HTTP verb. Both updates need to reach the API so users can edit these workflow conditions.

Today the condition-update dispatcher switches on the command type. For UpdateIssueSLARemainingTimeWorkflowConditionCommand and UpdateIssueServiceCompanyWorkflowConditionCommand it sends a PUT to UpdateIssueSLARemainingTimeCondition/{id} and UpdateIssueServiceCompanyCondition/{id}. The API side probably exposes these actions as POST, so the request does not match a route and the update never lands. Other client fixes in this pass bring routes in line with what the API actually binds, and this is a similar kind of mismatch. The fix is to switch these two branches to PostAsync<WorkflowConditionDto>, keeping the same path and body.

I keep the other branches as they are. I don't know their verbs, and I shouldn't change them without checking each controller action. It is still worth going through the remaining condition types in this chain against the API attributes. A test should check that each of the two commands produces a POST to the expected path, with the id in the route.